Writing a text value into a configuration element that holds an enum fails or is silently ignored. In a two-dimensional array cell whose element type is an enum, the conversion throws, so the path is reported as an error. In a one-dimensional collection element that holds an enum, the check looks at the owning field's type rather than the element's, so the name never matches and the write is skipped. Both cases should accept a valid enum value name and store the matching enum value.

Both write paths convert the incoming string with Convert.ChangeType. For the 2D cell it targets nested_base. For the indexed element it targets the element's runtime type, unwrapped from Nullable. Convert.ChangeType cannot turn a string into an enum, so an enum-typed cell throws and lands in the catch that reports the path. The indexed path has an enum-name check before the conversion, but it tests fieldattr.FieldType.IsEnum. For a collection field, FieldType is the array or list type, not the element type, so the check probably never sees an enum. It is also used for Enum.GetValues, which is wrong for a collection anyway.

I'll base the enum check on nested_value[array_index].GetType(), the same runtime element the later conversion already uses. At both conversion sites I'll call Enum.Parse when the target type is an enum and keep Convert.ChangeType for everything else. I'm not switching to a generic converter such as TypeDescriptor, because the existing comments say the runtime type of the existing value decides parsing and that failures throw and get reported. A narrow enum branch keeps all of that unchanged. For the 2D path, an invalid name now throws from Enum.Parse and is reported, just like any other failed conversion.

In the indexed path the name check compares ToString() of each enum value exactly, so case differences still make it skip silently. Enum.Parse as called is also case-sensitive, so the two paths agree. I still need to look at what happens after conv_base is set for enums, to confirm it reaches the conversion. Tests should cover an enum cell in a 2D array, an enum element in a 1D array or list, an invalid name in each path, and unchanged handling of numeric elements.